The med item's code has ceremony that obscures what it does. It builds the detach handler subscription with an explicit delegate constructor, and it copies the hand into a second variable on a misleading premise. I want it simplified so it reads plainly, with behaviour unchanged.

When a slider exists, the setup subscribes `ActiveThis` to `SlideObj.OnDetach` by wrapping it in `new SlideSomething.Detach(...)`. A method group converts to the delegate type implicitly and gives the same subscription, so the short form is equivalent. The early return when `SlideObj` is missing stays as it is.

In the use path, the code copies `hand` into `FVRhand` before calling `Parent.EndInteraction(hand)`. The comment says this is because EndInteraction may clear Parent's reference. Clearing a field on Parent cannot change our own variable, so the copy guards nothing. I'll drop the copy and the comment and call `ForceSetInteractable(null)` on `hand` directly.

Before I do, I need to confirm `hand` is a parameter or local and not a field on this object that EndInteraction could reset. If it were such a field, the copy would matter. A quick check should confirm that detaching the slider still enables use. Using the item should still chirp, end the interaction, apply the powerup once and destroy the object.